When the four multiplier factors (ia, ib, ic, ie) multiply to exactly 1, the result is stored as 0. This is wrong when real entries happen to give 1, such as 0.5 and 2. Only a case with no usable factors should be stored as 0. This matters because a real multiplier of 1 is currently lost.

Right now the script swaps each of s1 through s4 for 1 when it is not positive. It multiplies the four into s9, and then sets s10 to 0 whenever s9 equals 1. The comment calls this intentional, but it mixes up two different situations. If every factor is blank, zero or negative, there is nothing to multiply, so 0 is the sensible value to store. If the user enters 0.5 and 2, or just types a 1, the product of 1 is real and should be kept. The single test on s9 == 1 cannot tell these two apart.

I'll keep the 0 fallback but also require that s1, s2, s3 and s4 are all ≤ 0. That makes the fallback depend on the raw inputs and not on the product. The comment needs rewriting to match. A test should check four cases: all blank gives 0; 0.5, blank, 2, blank gives 1; a single entry of 1 gives 1; and an ordinary product such as 3 passes through unchanged.